The banner and interstitial request methods in the Sick ad code each copy an ad unit constant into a throwaway local called `id` before building the ad object. The local adds noise and nothing else. The methods should read more directly, with ad behaviour left exactly as it is.

Right now RequestBanner assigns Android_Banner to a local `id` and passes that to the BannerView constructor, along with AdSize.SmartBanner and AdPosition.Top. RequestInterstitial does the same thing with Android_Interstitial for InterstitialAd. The locals are never reassigned and never used again. They may once have been meant to choose between platform IDs, but nothing here does that now. I'll pass the constants straight into the constructors. Keeping a local with a clearer name isn't worth it, because the constant names already say what they are. Everything else stays as it is: the AdRequest build, LoadAd, and the OnAdClosed handler that re-enters RequestInterstitial.

This is purely a readability cleanup, so there is no behaviour to re-test beyond a smoke check. The banner should still load at the top, and closing an interstitial should still set up a fresh ad with its own handler. Other files are changing alongside this one and probably need their own look.